The difficulty scaling at the end of the score calculation in SLEvents stores its value in a variable called a multiplier, even though the score is divided by it. This misleads anyone reading or tuning the scoring. The variable's name should match what it does, and scoring behaviour must not change.

Right now the local `difficultyMultiplier` starts at 1. It is set to 3 when `USSettings.instance.difficulty` is `USConstants.EASY` and to 2 for `USConstants.INTERMEDIATE`, and then `finalScore` is divided by it. The comment above the block already says easy divides by 3 and intermediate by 2, so the name contradicts both the comment and the arithmetic. Someone reading it might "fix" a supposed bug, or make a tuning change in the wrong direction. The cause is only the name, so I'm renaming the variable to `difficultyDivisor` in its declaration, both assignments and the division. I'm not turning this into a real multiplier with fractional factors, because that would bring in floating-point rounding and change the truncating integer result.

The behaviour stays the same. The no-hints bonus is still added before the division, and integer truncation still gives 333 for 1000 on easy. The variable is local, so nothing outside this method refers to it. A test should check that a score of 1000 comes out as 333 on easy, 500 on intermediate and 1000 on any other difficulty.